The settings window today only has two tabs, Connection and Charts. Users have no way to change the general settings, colours, notifications (alert sounds and toasts), order defaults, presets or workspace from this window. These should be tabs in the same window. Each one should show the current saved values when the window opens and keep any edits when the window closes. Closing should still only hide the window, as it does now, so that tab state carries over to the next opening. Without this, those preferences cannot be changed from the one central place users expect.

Right now UI_Settings builds one TabControl with two tabs, Connection (a promptReconnect checkbox) and Charts (an externalChart checkbox). Its Closing handler cancels the close and hides the window. Tab controls for the other settings areas already exist (TabGeneral, TabColor, TabNotify, TabOrder, TabPresets, TabWorskspace), but nothing in this window hosts them. That is why the settings they manage cannot be reached from here.

I'll add them as extra TabItems after the two existing ones. I'll keep each in a public readonly field so other code can reach a tab directly, for example to select it or look at its view model. The workspace type is really spelled TabWorskspace; the name is odd but I'll use it as it is and keep the field named tabWorkspace. The notifications tab lists alert rows from the settings store's map. So NorenStores.settingsStore.LoadNotifications(UFTConstants.aazn) has to run before that tab is built. I'll call it in the constructor just before the tabs are added. The presets tab builds its segment and account lists once, so cmd_loadPref_Win_Start belongs in the constructor too and not on every show.

The window is hidden, not destroyed, so the constructor runs only once. Settings can change while the window is hidden, so reading them only in the constructor would show stale values. I'll override OnShowWindow to reload colours (sbLoadSettings), notifications (LoadSettings), order prefs (ApplyPref) and the last workspace (RestoreLastWorkpace), and then call the base. In the Closing handler, after hiding, I'll save colours, notifications, presets (cmd_save_preference), the workspace (SaveLastWorkpace) and order prefs (SavePref). The general tab gets no explicit load or save here. I should check whether it handles its own persistence, and also whether presets needs reloading on show. Closing is the only save point, so a crash while the window is open loses those edits. That is an accepted limit.

Tests should pin down a few things. The window has eight tabs, in order. Closing stays cancelled and only hides the window. A value changed in a tab is saved on close and read back on the next show. Opening the window twice does not rebuild the presets lists or reload the notification rows again.